All three big spikes, Spike1, Spike2 and Spike3, hurt the knight by the same amount, even though their names and sprites suggest increasing strength. A big spike should take as many hearts as its size, so the three spike types play differently. Tests that walk the knight onto risen spikes should be able to check the hearts lost.

Today the scene builder makes each big spike prefab through SpikePrefab(name). That helper creates the Spike world object, gives it three sprites under the same name, and wraps it as a prefab. Nothing on the prefab says how many hearts it takes. The three prefabs differ only in name and sprites. The Spike component probably has a count field that the damage logic reads, but I still need to check that field and how it is applied.

I'll give SpikePrefab a count parameter and set spike.count before Fill and Prefab. That way the value is baked into each prefab. The three call sites then pass 1, 2 and 3. Setting it on the prefab at build time seems cleaner than deriving it from the name string at runtime. The spike little prefab is built separately, so it is untouched.

A test should put a knight with three health on a risen spike and check the health that remains. In the level-3 test it ends at 1. Since each spike takes count hearts, that spike probably takes 2.